The algorithm tests check only rough shapes: a filter "smooths", "overshoots", or "marks an edge". A wrong kernel weight, a wrong rescaling of signed results, or a Gauss histogram specification that behaves just like plain equalization would still pass. Several tests also depend on whatever parameters the dialogs start with. The edge detectors use a step so large that their responses clip at 255, which hides their real magnitude. I want each test to fix its own parameters and, where the arithmetic allows, to assert the exact output values.

Right now most tests in this file feed a 60/180 step through an algorithm and pass the result to a shape helper such as AssertSmoothed, AssertOvershoot, AssertFlatMidAndEdgeResponse, AssertEdgesKept or AssertEdgeOnly. Those helpers say nothing about size. A 3×3 box filter and a 1-2-1 Gauss both "smooth". A highboost with the wrong normalisation still overshoots. The spectral and edge tests mostly leave the dialog untouched, so they test whatever defaults the forms happen to have. For the small step image, those defaults may be weak or may change later.

For the linear filters, I will keep the shape helper and then add exact values worked out by hand from the kernels. Along the row, Gauss gives (60 + 2·60 + 180)/4 = 90 and (60 + 2·180 + 180)/4 = 150. The box lowpass gives 100 and 140. The signed filters are shifted and scaled into 0..255, so I will pin that mapping. The highpass edge is (8·60 − 5·60 − 3·180 + 255·8)/16 = 105. The Laplacian edge is (4·60 − 3·60 − 180 + 255·4)/8, which is 112.5 and so comes to 112. The flat levels are 103 for highboost and 120 for Laplacian sharpen. These numbers assume the results are truncated, not rounded, and the tests should fail if that changes. For Highboost2, which is 2·image − blurred, the flat areas must come back as exactly 60 and 180.

For Roberts, Prewitt and Sobel I will drop the step to 60/100. With a difference of 120, Sobel would reach 4·120 and Prewitt 3·120, and both clip, so the magnitude could not be checked. With 40 the expected values are 160 for Sobel, 120 for Prewitt and 56 for Roberts (40·√2 truncated). Those tell the three kernels apart. For Canny, Shen-Castan and Marr-Hildreth I will not chase exact values. I will set sigma, the low threshold and the smoothing factor explicitly so the edge-only check does not depend on form defaults.

The histogram specification test has a real gap. With a half-dark image and a target histogram symmetric around 128, the dark half lands at 127, which is the same value equalization gives. The test therefore cannot tell the two apart. I will repaint columns 10 to 19 bright over all 24 rows, so that only a quarter of the 40×24 image stays dark. Equalization would send that quarter to about 255/4. A Gauss target with sigma 50 sends it to the lower quartile, about 128 − 0.67·50 ≈ 94.5. Asserting 90..99 separates the two. The bright part must map to exactly 255.

For the spectral filters I will set the band edges and cutoffs explicitly: min 2 and max 30 for bandpass, cutoff 5 for highpass, and the smooth variants' extra smoothing widths. The lowpass tests now only require a maximum step below 60. An implementation that wrecks the DC term would still pass that. I will add a small helper, AssertSpectralSmoothed, which also requires the dark flat area to stay near its level, between 50 and 70. Both lowpass variants will share it.

ISEF at smoothing 0.4 barely differs from the input, so the generic smoothing check is weak. I will raise the factor to 0.9 and require the dark edge pixel to sit strictly between the two levels, with no step between neighbouring columns of 20 or more. That shows the recursive filter really spreads the step. The existing helpers and the Step and Run plumbing stay as they are. The histogram test builds its own bitmap through UI.Step and Window.